The spares dialog flags a packed spare with "Carried in free fall or low gravity only" without knowing where the craft launches. A part that is too heavy on one world may be fine on a lighter one, so the warning is wrong for launches anywhere but the assumed body. Whoever opens the dialog should supply the launch body's surface gravity, and each spare row should judge heaviness against it. The dialog must also keep building against the modal helper's revised options for sizing, card edges, actions and status messages, with its layout and behaviour unchanged.

Today `Row` decides whether to show the low-gravity warning by calling `PackedSpares.HeavyOnTheGround(part)` with only the part. Nothing about the launch body reaches it, so the check can only compare against some built-in notion of the ground. The dialog's `source` is a record of required members (`Index`, `TabLabel`, `TabIcon`, `IsLocked`, and others), and it has no place for the body the craft leaves from. That is the root of the wrong warning: the information exists where the dialog is opened, but the dialog cannot see it.

The simplest fix is to make surface gravity one more required member of the source record, in m/s², and pass it down. `Rebuild` creates rows with `Row(spare, Mine, source.SetCabinSpares, Refresh, Rebuild)`, so I add the gravity as a final argument there. `Row` forwards it to `HeavyOnTheGround(part, surfaceGravity)`. Making the member `required` means every caller that builds the source must now state a gravity. That is the point: a default would quietly bring back the old assumption. Each caller needs a look to give it the real launch body's value. `HeavyOnTheGround` itself has to take the gravity as its second argument, and its other callers probably need the same treatment. One alternative is to have `Row` look up the body itself, but the dialog has no handle on the world. Passing a plain double keeps it a view over data it is handed.

Edge cases belong mostly to `HeavyOnTheGround`. A gravity of zero or near zero should never warn. Very heavy bodies should warn for more parts. The dialog only shows or hides one label, so it needs no extra handling. The `def != null` guard stays as it is.

The modal helper's options have also been reworked, and this dialog must follow them. `cardPadding: true` goes away. `columnMaxHeightFraction` and `sheetMaxHeightFraction` become `portraitContentHeightFraction` and `landscapeContentHeightFraction`, still fed `PortraitSheetFraction` and `LandscapeSheetFraction` on mobile and null otherwise. `UseTightCardEdges` now takes a flag, which I pass as true. The status line's `warning: true` becomes `problem: true`. `AddAction` no longer takes `closes: false`, so ADD PART and DONE are added without it. I still need to check in the helper that an action opening the part search does not close the sparesheet under it. DONE keeps calling `modal.Close` explicitly either way.

While I am in here, I turn the field-by-field setup of `PartSearchPanel.Options` in `OpenSearch`, and of the copy in `With`, into object initialisers. That is only a change of form. The `IsLocked` predicate still greys out parts that `PackedSpares.MayPack` refuses. `OnPick` still updates the list, calls `SetCabinSpares` and rebuilds. `With` still copies holder, catalogue, variant, size and the new count.

A test should pin down that the warning follows the gravity it is given. The same heavy spare should show "Carried in free fall or low gravity only" at a high surface gravity and not at a low one. A test on `HeavyOnTheGround` should cover the threshold and zero gravity. A smoke test that opens the dialog on mobile and desktop placements would catch any mistake in the modal options. It should also confirm that ADD PART opens the search with the sheet still present and that DONE closes it.